The download code in the update namespace misspells "received" as "recevied". The typo appears in the progress delegate's parameter name and its XML doc comment, and in the public byte-counter field on the download request state class. It then spreads to every place that reads that field and to the handler that consumes progress events. The misspelling is visible to anyone who subscribes to download progress or reads the state object, and it makes searching the code awkward. Every occurrence should read "received", with download behaviour unchanged.

Right now the download loop writes each chunk to the target stream and adds the bytes read to requestState.ReceviedBytes. After two seconds it works out a rate in KB per second from that counter. It closes the stream when the counter equals TotalBytes, and it raises DownloadProgress with the counter plus m_localFileSize. After the loop, a counter still below TotalBytes raises a download error. The DownloadProgressEventHandler delegate names its second parameter receviedBytes, and its doc comment repeats the typo. The state class declares the public field under the same misspelling. The progress handler elsewhere uses that parameter name to compute a percentage.

The fix is a plain rename to ReceivedBytes and receivedBytes. I rename the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one counter and keep the typo alive. The field is public, so any other code that reads it has to change in the same step, and I'll search the project for "Recevied" and "recevied" to catch any uses I haven't already counted. Renaming the delegate parameter does not break callers that pass arguments by position. Callers using named arguments would break, and that probably doesn't happen here, but I'll check.

No logic changes, and I must not alter the arithmetic or comparisons while renaming. That covers the two-second rate threshold, the divide by 1024, the equality check that closes the stream, the less-than check that raises the error, and the added m_localFileSize. The main check is that the build succeeds with no reference left under the old name. A simple test should confirm that progress callbacks still report received plus local bytes against total plus local bytes, and that a short download still raises the download error.